The logging helper in Keyence.AS.GTMonitor.Common.Helper spells out the full namespace, System.Runtime.CompilerServices, on the DynamicSecurityMethod attribute of every public logging method: LogDebug, LogInfo, LogWarning, LogError, LogFatal and both Log overloads. This repetition makes a simple block of forwarding methods hard to scan and does not match how attributes are usually written. I want each method to carry the attribute under its short name, with the same attribute on the same methods and no change in what the methods do, so the logger reads cleanly for whoever maintains it next.

Each public logging method is a one-line forwarder. The object overloads call Log(level, value), which calls value.ToString() and wraps the result in a LogInfo. The format overloads call Log(level, format, args). Every one of them carries the attribute written as System.Runtime.CompilerServices.DynamicSecurityMethod. Nothing about behaviour is wrong. The problem is that the fully qualified name is longer than the method bodies, and it is repeated twelve times.

The obvious fix is to write the attribute as DynamicSecurityMethod and let the name resolve through the file's usings or through the namespace. I could instead add an alias directive, or drop the attribute altogether. An alias adds a second name for the same thing, which buys nothing. Dropping the attribute changes the methods' metadata, and this is a readability task, not a behaviour change. So I keep the attribute on exactly the same methods and only shorten how it is written.

The risk is name resolution. The short name has to bind to the same attribute type the qualified name did. I need to check that the top of the file has a using for System.Runtime.CompilerServices, or that some other type named DynamicSecurityMethodAttribute is in scope, and add the using if it is missing. I also have to make sure the short name does not become ambiguous. That could happen if the project, or another imported namespace, defines its own DynamicSecurityMethodAttribute. In that case the compiler would reject it, or worse, pick a different type. That part of the project still needs a look before I commit to the short form.

Nothing else in these methods changes. Log(level, value) still throws a NullReferenceException on a null value, as its comment says. The format overload still formats on the caller's thread. The first check is that the project builds without ambiguity errors. A reflection-based test should confirm that each of the twelve methods still carries the attribute of the same full type name. A small behavioural test should confirm that each LogX overload still forwards with the matching LogLevelType.